The recycled scroll list misbehaves in three ways. Jumping to an item when setup finishes does not land on it. Resetting a horizontal list scrolls to the far end instead of the start. Lookups crash when an item slot is empty. All three should work reliably.

At the end of initialization, `SelectItem(jumpIndex)` runs before `InInit` is set to false and `isInitEnd` to true. `SelectItem` probably checks those flags or relies on state that is only valid once init is over, so the jump is ignored or computed wrongly. The fix is to call it after both flags are set, so it sees a finished list. In the reset path, the horizontal branch sets `horizontalNormalizedPosition = 1`. In a Unity ScrollRect that is the right edge, so a reset list shows its end rather than its first items. Setting it to 0 puts it back at the start.

The two loops over `Items` call `Items[i].gameObject.name` without checking for null. An empty or destroyed slot therefore throws before `Convert.ToInt32` even runs. I skip null entries with `continue` instead of removing them, so the list's slot layout stays as it is. One comment notes that `Convert.ToInt32` throws on a non-numeric name; that risk stays and still needs a look. Tests should cover three cases: init with a `jumpIndex` lands on that item, a horizontal reset shows the first item, and lookups with a null slot find the right item without throwing.